Assigning a record through this component wipes out every other row in the database table. Applying the edited table replaces the whole table, and only this one record is being staged, so every other existing entry in the model is lost. The component should leave other rows intact. It should replace the row with the same name, or append the row if that name is new.

Right now the component builds tableData for a single named record and stages it with SetTableForEditingArray, passing numRec as 0. When the tables are applied, that staged array becomes the entire table, so every row not in tableData disappears. The fix is to start from what the table holds now. I'll call GetTableForEditingArray for the same tableKey and let it fill numRec, which then carries the table's version into the set call. I'll copy the returned data into a list and step through it in strides of numFields to find a row whose first field equals name. If I find one, I remove it and insert the new row in its place, which keeps the order. If not, I insert at the end.

The edge cases need care. I pass null for the field list, so the returned layout has to line up with fieldKeyList for the stride and the first-field match to hold. I should probably check fieldsKeysIncluded, or request fieldKeyList explicitly. I'll compute the record count from the merged array. Tests should cover three things: two existing rows plus one new name gives three rows; reassigning an existing name keeps the count and position; an empty table works.